When two finish-now popups are open, closing the older one destroys the newer popup and leaves the one the player closed still on screen. Closing a popup should dismiss exactly that popup. The brick-cost confirmation popup has the same fault and needs the same fix.

Right now closePopup works through the static instance field, which Awake sets, so it always points at the most recently created FinishNowMenuPopupScript. The teardown at the end of closePopup nulls instance's cancelButtonPressed and confirmButtonPressed and destroys instance.gameObject. That is correct when only one popup exists. With two open, closing the first one clears the second popup's callbacks and destroys the second popup, and the first stays alive. The root cause is that the method acts on a global pointer and not on its own object. I'll make the teardown target this: clear this popup's callbacks and then destroy its own gameObject. The null guard becomes this != null, which probably only matters through Unity's destroyed-object comparison. Rewriting Awake to keep a list of popups would be more machinery than the bug calls for. The static field stays, with its comment reduced to saying it tracks the newest popup.

CostBricksPopupScript has the identical pattern and gets the same edit, plus a class comment update. Whatever else reads instance still needs a look, because it could now point at a destroyed popup. I haven't checked that. A test should open two popups, close the older one, and confirm the older one is destroyed while the newer one survives with its callbacks intact.